When the onboarding window closes for a user who is signed in and passes the conditional access policy check, the Settings window should open straight on the sync settings page. Today it targets the Folder page. The app now uses a renamed page index set and a relocated messages namespace, so this window has to follow those names.

In OnClosed, the onboarding window asks the Ioc container for AppStateModel and treats a missing service as signed out. It also calls CheckConditionalAccessPolicy on ConditionalAccessPolicyViewModel. Only when both are true does it call ShowSettingsWindow, and right now it passes SettingsPageIndex.Folder. The settings window's navigation switch is moving to names like SyncSetting, FileNotification and FrequencyQuestion, and it checks syncSetting for SyncSetting. The onboarding flow is about choosing what to sync, so SyncSetting is the page it should land on. I'm choosing that page over keeping a Folder mapping. Whether Folder stays in the enum at all still needs a look.

The messages namespace moves from StorageService.DalsaNix.Models.Messages to Models.Messages in several views, so the using directive here changes to match. The sign-in and policy gate stays the same, and the comment gets updated. A test should check two things. With both conditions true, closing opens Settings with syncSetting checked. If either condition is false, no Settings window opens.